The main window's command for opening the manage-servers window is named OpenManageSeversWindowCommand, with "Servers" misspelled. The misspelling sits in the public surface that views bind to, which makes the command hard to find and easy to mistype. The command should be spelled correctly, with no change to its behaviour.

The typo appears in two view-model classes in the same namespace. In this file the property is declared with a private setter. The constructor builds it with a CanExecute that returns true only when amiClient is not connected and phoneManager.PreventAdding is false. AMIClient_PropertyChanged calls RaiseCanExecuteChanged on it alongside ConnectCommand and DisconnectCommand. The other class declares a get-only property and builds it from IWindowManager.ShowManageServers. I rename the property everywhere it appears and leave the logic, comments and the other commands alone.

I rename the property rather than adding a correctly spelled alias next to the old name, because two names for one command would keep the confusion alive. The risk is that XAML bindings or other code that refers to the old name by string will not fail at compile time. A WPF binding to a missing property usually fails silently, so the menu item would just stop working. I still need to search the views for OpenManageSeversWindowCommand and update them. A check should confirm that the manage-servers menu item still opens the window and is still disabled while connected.